Three gameplay bugs need fixing, each with a regression test. The teleport point reacts to any collider in its trigger, not just the player. Something like the ground sitting in it can enable teleporting with E, and any collider leaving cancels it while the player is still inside. The puzzle never shows the first image in its list, so one picture is effectively unused. Music starts right away, before the first song is scheduled, so the intended delayed start and its notification are bypassed. Players should see consistent teleporting, every puzzle image, and music that begins at its scheduled time.

In TeleportScript, OnTriggerStay2D sets isAllowed and shows the hint whenever questHandler.isPlayingQuest() is true, without looking at which collider is inside. OnTriggerExit2D clears isAllowed and hides the hint for any collider that leaves. So with a quest active, the Ground collider overlapping Teleport is enough to allow the E-press teleport. The opposite also happens: the player is inside and allowed, another collider leaves, and teleporting is cancelled. I'll gate both handlers on collision.tag being "Player". The stay re-check stays as it is, because accepting a quest while already inside should still enable teleporting. The test in this file accepts the quest, exits the quest giver, and touches Ground to Teleport. Pressing E must leave the player at the origin. Then the player and Ground both touch, Ground leaves, and E must move the player to (30, 0, 0).

PuzzleScript picks an index with Random.Range(1, images.Count). The integer overload excludes the upper bound, so index 0 can never be chosen, and the range should start at 0. To make the test deterministic, I reach into the private images list and remove index 1, then call StartGame and expect the PuzzleImage texture to be "Owl". That works if the list probably holds two entries, leaving Owl as the only choice, which I still need to confirm. Under the old lower bound, a one-element list would have indexed past the end.

MusicHandler.Update calls PlayNextSong whenever the source isn't playing and songQueue has entries. That condition already holds on the first frames, before Start's delayed call plays the first song, so playback begins early. Requiring audioSource.clip to be non-null means Update only advances after something has actually played. The music test now waits 2.9 seconds, prints the Music state, then waits 20.2 more. It asserts that the first "[audio]" line comes after the "Music" line. It still expects three distinct songs at volume 0.3 and a "Now Playing" notification.

A related fix lands outside this file. QuestManager should save a completed quest when it removes it, since OnApplicationQuit only writes the quests still in the list. That is covered in RuleTests, so this file only needs the teleport, puzzle and music additions plus the System.Collections.Generic import for the List cast.